The cover generator picks cooking backgrounds and side strips by comparing the gastronomy id against bare numbers from 25 to 30, repeated in three separate places. Nothing ties those numbers to the gastronomy categories the cooking library already defines. Readers have to guess that 27 means pasta, and if a category id ever changes, the covers silently get the wrong art. I want these checks to refer to the categories by name through the library's existing definition. Every cooking category must keep producing exactly the same backgrounds and strips as it does today.

When the channel type is Cocina, the cover generator makes three decisions from a gastronomy id. The first picks the background key, and for meat, cupcake, pasta and veggies it appends a variant number computed as 1 + idItem % 2. The second picks the lateral strip sprite from idGenre, and its comment says meat is the fallback. The third picks the same kind of strip for a specific recipe from receta.Id_gastronomia. All three are if/else chains over the literals 25 to 30, and each chain lists the numbers in the same scattered order: 25, 30, 29, 28, 27, 26.

The problem is purely about meaning. The trailing comments such as //Carnes and //Pastas, along with the category words inside the asset names, are the only thing connecting each number to a category. The cooking library already has a Gastronomia enumeration in CocinaLibraryDAO. If the ids there and the numbers here ever drift apart, nothing will flag it; covers will just show the wrong art. Having the same table written out three times makes that drift more likely.

I'll replace each literal with the matching CocinaLibraryDAO.Gastronomia member, cast to int: Carnivoros for 25, Veggies for 26, Pastalovers for 27, PasionCupcake for 28, Healthies for 29 and Creativos for 30. Before relying on this, I need to confirm the enum's underlying values really are 25 through 30 in that mapping. That is the whole correctness of the change, so I'll check it against the enum definition and not trust the comments. I cast the enum to int rather than casting idGenre to the enum because idGenre and Id_gastronomia are probably plain ints. Comparing as ints means an id with no enum member simply matches nothing, as it does now, and doesn't create an undefined enum value.

The code suggests other options. I could rewrite the chains as switch statements, or pull the three near-identical tables into one shared lookup keyed by gastronomy. A shared lookup would remove the duplication, but it would also mix a naming cleanup with a structural change. The background chain differs from the two strip chains anyway, because of the per-item variant suffix. I'll keep the existing if/else shape and branch order so the behaviour is unchanged line for line. Consolidating can come later as its own step.

For edge cases, ids outside the six categories still fall through to whatever else branch follows each chain, since I'm not touching those parts. The idItem % 2 arithmetic and the asset paths stay as they are. The comments next to the variant logic (id 4 gives "backgr_carne01", id 5 gives "backgr_carne02") stay valid. No other file needs to change, assuming the enum is already reachable from this class. I'll confirm it compiles without an extra using directive.

A test should go through every Gastronomia member and check three things: the cooking background key, the lateral strip chosen from idGenre, and the strip chosen from a recipe with that Id_gastronomia. Each should give the same asset path as before. It should also cover the two-variant categories with an even and an odd idItem, so 01 and 02 both come out. Finally, it should pass an id outside the range to show the fallback is unaffected. Ideally it should also assert the enum values themselves, so a future renumbering fails loudly.